The booking query that lists a channel's spots for a given book date and tape style does not bring in each spot's CUT time slot. The output needs that slot's data for each spot, and it must still list every spot the query returns now.

The query starts from bookings and joins day-of-week programme rows, the Spot row and, with a left join, the spot's CUTSplit. It filters on B_Status = 2, SP_Status in (0, 1, 4), the channel code, SP_BookDate and AT_Style. Nothing in the FROM part links a spot to the time slot it airs in, yet Spot.AirTime holds the ID of that slot. I expect some part of the query expects the alias ct, so it either fails to bind or cannot get the slot. I still need to check that against the rest of the text.

I join CutTimeSlot as ct on sp.AirTime = ct.ID. I use a left join, the same way CUTSplit is joined, because an inner join would drop any spot whose AirTime is null or points at a missing slot. That would change the spot list, not just add to it. The join keys on ct.ID, which is probably the primary key, so each spot should match at most one slot and rows should not multiply. A test should run the query for a channel and date with some spots that have a valid AirTime and some that do not. The row count should stay as before, and the ct columns should be filled only where a slot exists.